In the multi-player classroom scene, dragging a block from a player's palette up to that player's panel can pass over another player's blocks or drop area. Each player's palette should sit so that dragging to their own panel never meets another player's blocks or drop area.

Right now each player's answerBlockContainer is placed at x = (i − 0.5) · Screen.width/4 and y = Screen.height/8, at the bottom of the column. The commandUIObj panel sits at y = Screen.height/2. The comment claims a block dragged from the bottom palette crosses no other player's drop area, but that ignores the block's geometry. A dragged block hangs left of and just above the finger, and a placed block reaches right into the next column below its panel's top. So a drag upward from the bottom probably carries the block through the part of the neighbouring column where that player's placed blocks extend.

I'll keep the x position and move the palette to y = Screen.height · 7/8, above the program. A downward drag then keeps the hanging block above the finger, clear of the lower area where neighbours' blocks reach in. Only y changes, so I'll rewrite the comment to explain the new geometry rather than touch the drop-area entries. A test should drag from every player's palette, including the edge columns, to that player's panel and check that the block lands only there.